Several BI background jobs misbehave. The hourly notice summariser only looks at notices between an hour ago and today's midnight, so it finds nothing except just after midnight, and it merges same-titled notices for different people into one summary sent to whoever came first. Error responses carry a stack trace, not the message, so callers cannot see why a job failed. The late-count jobs can fail on status-2 notifications that have no source record. Monthly department rows and per-production-unit job risk counts look wrong. Each job should produce correct results, and its tests should pin them.

The notice job is the clearest fault. It sets the end of the window to dt.Date and the start to an hour before now. That range is empty unless the job runs before 01:00. The current test admits this: it checks whether DateTime.Now is before 00:59 and otherwise asserts that nothing happens. I will end the window at now, so it covers the last hour. I will also group on NOTICE_TITLE together with NOTICE_PERSON_ID, not on the title alone. Today, two people with "巡检" notices get one summary, and it goes only to the first person. The link and table name can still come from the first notice in each group.

The notice test should no longer depend on the clock. I will insert two notices for one person at one and two minutes ago, one for a second person at three minutes ago, and one for the first person at ninety minutes ago. Both AddNoticeTask and AddNoticeTaskNew should then give exactly two summaries, keyed by person. The first reads "有2条[巡检]通知需要处理" with NOTICE_TYPE -1 and table T_A. The second reads "有1条…". The three recent notices are completed with TASK_STATUS 1 and handler "后台通知系统". The ninety-minute notice keeps status 0 and no handler.

The error wrapping in these controllers throws a new exception that carries only err.StackTrace. The real message is lost whenever a stack trace exists, which is almost always. Rethrowing with "错误日志：[Message]" plus the message, and the original as the inner exception, keeps both for logs. The request-path fallback stays as it is. A test can pin this through UpdateTaskTableNew. With Parameter1 set to a single date and no "|", errorMessage should equal "错误日志：[Message]必须传入开始日期和结束日期，以|符号分隔" exactly.

In the late-count job, the filter over status-2 notifications calls SOURCE_DATA_ID.Value on every row. A notification with a null source id then throws. A HasValue check before Contains is the smallest fix, and it does not change which records count as late. The two late-count tests should each insert an extra NOTICE_STATUS 2 notification with no source id. The existing assertions must still hold, which proves such rows are skipped rather than counted or fatal.

AddTaskInfo should create monthly rows only for departments that really exist in the organisation. I will still look at how it picks departments now and fix the selection there. The new test inserts one department, "选矿部", and expects twelve T_BI_DEPARTMENT_MONTH_RUN rows for the org, all for that department.

For JobProfile, the current test expects RiskCount 2 for "关键作业" and 1 for everything else, whatever the MineType. That suggests the count ignores which production unit the step is linked to. I still need to confirm this in the job itself. I will add an operation link that ties the licensed step to 选矿, next to the crucial step's link to 矿山. The expected counts then become 2 for (矿山, 关键作业), 1 for (选矿, 许可作业), and 0 for every other pair. The total of two rows per production unit, and two rows for 矿山, should stay unchanged. Related copy jobs in other tests also need a look at their date bounds: EncapsulateData should include a task half a second before the end day's close, and TaskDataCreate should keep an older stored row.